Two quaternion operations give wrong answers. Multiplying two quaternions into an instance that is also one of the factors gives a wrong scalar part. Converting a rotation matrix to a quaternion has two faults. It always reports success, even when the matrix has no axis and angle. It also returns the inverse rotation: the transposed and non-transposed cases are swapped. Both operations should be correct when the result aliases an input, should honestly report whether the matrix conversion succeeded, and should return the rotation the caller asked for.

The product routine already guards against aliasing in part. It computes the cross product of the two vector parts into a local vectorA before mVector.SumOf writes the new vector part. The scalar part, though, is computed only after that write, as Quat0.mW * Quat1.mW minus the dot product of Quat0.mVector and Quat1.mVector. If this instance is Quat0 or Quat1, that dot product reads the already-overwritten vector. I will compute w into a local before SumOf, then assign mW last. SumOf itself reads Quat0.mW and Quat1.mW, and mW is not touched until after it runs, so those reads stay sound. I will update the comment to say that both the cross product and w are computed first.

In the matrix conversion, the result of ToAxisAndAngleOfRotation sets *success to false when the call succeeds, and a later unconditional *success = true overwrites it anyway. I will assign *success directly from that call and drop the later assignment. The half-angle and the axis are still used when the call fails, so the caller has to check the flag.

The branch signs are inverted. Non-transposed must use +cos of the half-angle, matching FromAxisAndAngle. Transposed, meaning the inverse rotation, must negate w. Negating w gives the conjugate up to an overall sign, which is the inverse rotation.

Tests should check three things. First, that q.Product(q, r) matches the product written to a separate target. Second, that the non-transposed matrix conversion agrees with the quaternion built from the same axis and angle. Third, that a matrix with no axis and angle reports failure.